When the report view is hosted in a WebView2 browser, the first report sometimes opens before the sign-in cookie is in place, so it loads unauthenticated or fails. Any report requested before the browser registers, or while the cookie is still being set, should wait and open only once the cookie work is done. Only the most recent request and its callback need to be kept. If setting the cookie fails, the latest report should still load rather than be dropped, so the view never stays blank.

Right now `Load` keeps only the latest uri and callback while `_browserRegistration` is null, and `SetBrowser` replays them. For a WebView2 browser, `SetBrowser` starts `SetCookie` without awaiting it and then goes on to replay the cached load at once. So navigation races the cookie. The race is also hidden inside `SetCookie`: it awaits `_dispatcher.BeginInvoke` with an async `Func<Task>`. Awaiting that operation only waits until the delegate hands back its task at the first inner await, such as `EnsureCore`, not until the cookie has actually been written. Awaiting the call alone would not be enough, so I switch to `InvokeAsync` and await the returned task and then the inner one.

I'd rather not have `SetBrowser` block or turn async, because its callers probably expect it to return synchronously. Instead I add a pending flag. While it is set, `Load` caches exactly as it does when no browser is registered, so the latest request wins. For WebView2, `SetBrowser` sets the flag, starts a wrapper that awaits the cookie, and returns early, skipping the normal replay. The wrapper clears the flag in a `finally`, takes the cached uri and callback, clears the cache, and calls `Load` again, which then goes straight through. Because the replay sits in `finally`, a failure while setting the cookie still loads the page. Non-WebView2 browsers keep the current path.

A test should register a WebView2 browser with a load already cached and check that navigation starts only after the cookie is set. It should show that several loads issued while the cookie is pending end in just the last one, with its callback, and that a cookie failure still navigates. The continuation is probably on the UI thread, but that is worth confirming.